The pink-material report and the per-material diagnostic dump each work out on their own whether a material is vetoed as vanilla, meaning it has a baseline name on a vanilla-named or canonical shader and is not scoped to a mod prefab. Because there are two copies of this rule, a future change to the veto could update one copy and miss the other. The two tools would then disagree about which materials are left alone. Both diagnostics should report the veto from a single shared definition, so they always agree with each other and with the option-3 gate that TryReplaceMaterial applies.

Right now the pink-material listing builds `vetoed` inline. It checks that `Plugin._baselineMatNames` contains the instance-stripped material name, that the shader is vanilla by name (`ShaderVanillaByName`) or its instance id is in `Plugin.CanonicalShaderIds`, and that the material id is not in `Plugin._prefabScopedModMatIds`. The detailed dump computes `isBaseline`, `vanillaByName`, `canonical` and `scoped` as separate locals so it can print them. It then combines them again inside the "→ VETOED / admitted" expression. That gives two copies of the same three-part condition, and each mirrors TryReplaceMaterial's gate only by convention.

I'll add one internal static predicate, `VetoedAsVanilla(Material)`, next to `ShaderVanillaByName` in this class, and have both call sites use it. In the dump I'll still compute and print the individual locals, because seeing each gate input is the point of that output. Only the final verdict will come from the shared predicate. That does compute the inputs twice, once for display and once inside the helper. I could pass the precomputed booleans into the helper instead, but then callers could supply a mismatched set, which is the drift I'm trying to prevent. The dump is diagnostic, so the extra cost doesn't matter.

Making the predicate internal, not private, leaves room for TryReplaceMaterial in the plugin to call it too, so there would be one source of truth. I'm not changing that file now, though. I still need to check that its gate really is the same three-part condition. If it differs, for example in how the name is stripped or the order of the shader checks, then my doc comment calling it "TryReplaceMaterial's option-3 veto" would be wrong and should be fixed. Behaviour at both call sites should stay the same: the logic is identical, the pink listing still skips materials that are not vetoed and have a non-Original action, and the dump's wording is unchanged.

A test should build materials that cover each combination of the three inputs. That means a baseline name with a vanilla-named shader, a baseline name with a canonical shader id only, a non-baseline name, and a prefab-scoped id that overrides the veto. The test should then assert that `VetoedAsVanilla` returns the expected result and that the dump's verdict text matches it. If it can be reached, the test should also check that the result agrees with what TryReplaceMaterial does to the same material.